When the explosion pool has nothing left to hand out, the police chopper and missiles throw null reference exceptions as they spawn explosions. Destruction and impact logic should keep running when no explosion is available, so gameplay isn't interrupted by an exhausted pool.

PoolingManager.Instantiate(PooledObjectType.Explosion) can apparently return null, probably when every pooled explosion is already in use. PoliceChopper assumes it never does. In the two-iteration loop it sets Explo.transform.position right away, and in the timerDestroy path it does the same before turning off the animator and locking Update. A null there throws, so animator.enabled = false and the lock that follows never run. The chopper can then get stuck part-way through its death. Missile.OnCollisionEnter has the same problem: the null is dereferenced before gameObject.SetActive(false), so the missile stays active.

I'm guarding each call site instead of changing the pool. Growing the pool or changing what Instantiate returns would affect every other caller, and skipping one visual effect is fine. In the loop I `continue` to the next iteration. In the timer path I guard only the position assignment, so the animator shutdown and the lock still happen. In Missile I keep the deactivation outside the guard. A test should drain the pool, then confirm the chopper still locks, the missile still deactivates, and nothing throws.